In the headless scene that the placement tests run against, a player cannot turn a placed rack or delete it the way the real game does. The placement gizmo has no rotater handle that the mouse can pick, and the Placement screen has no Delete button. Tests therefore have to call Placement.DeleteSelected directly. The scene should offer both controls so the tests can drive rotation and deletion as a player would.

The scene builder currently sets up the placement gizmo, putting it on FrameLayer, giving it an unlit material and filling its components. Its rotater child gets no position, no layer and no collider, so the placement camera's picking probably has nothing to hit. The Placement main panel gets an EnableDisablePlacement but no Delete button. That is why the existing test skips past the UI and calls DeleteSelected itself.

I'll give the rotater a local offset of 4 along x, put it on FrameLayer like the gizmo, and add a 2×1×2 BoxCollider so a mouse press beside the rack lands on it. For deletion I'll add a "Delete" child to the Placement panel with a UIButtonMessageSS and a BoxCollider, and set its functionName to "DeleteSelected". This goes through NGUI's own button route rather than a test-only hook.

There is an ordering problem. The button is created in the GUI setup, but its target has to be the Placement object, which is made in the venue setup. I'll look it up there with MainPanel("Placement").Find("Delete"), which relies on the GUI part having run first. I still need to check that order.

The test should press the rack at the screen centre, drag it, then drag the rotater a fixed number of pixels and assert the resulting yaw. After that it clicks Placement/Delete and checks that the rack's triggers go only with its last copy. It needs a new "mouse x,y down|up" script command, because nothing in the venue has a UI name to address.